When a second instance of the app is launched, the error dialog's body text is localized but its title is hardcoded as the English word "Error". Users running a non-English locale see a mixed-language dialog. The title should follow the current language like the message does.

In Application_Startup, when mutex.WaitOne(0, false) returns false (another instance already holds the mutex), the code builds a MessageBoxWindow and shows it modally. The message body comes from Properties.Resources.ERROR_DUAL_BOOT_STRING, but the title is the literal "Error". That literal skips the resource lookup, so it never gets translated. That's why the dialog ends up half localized.

The fix is to pass a resource string for the title the same way the body is passed. I'll add a MESSAGE_TITLE_ERROR_STRING entry to the resources, in the default table and in every culture-specific table the project ships. A generic name means other error dialogs can reuse it. Resources.Designer also probably needs the matching accessor regenerated, or the build will fail. The rest of the branch, ShowDialog and then mutex.Close(), stays as is. To test, launch a second instance under each supported culture and check that the dialog title comes out in that language.